Connecting to a device works out the core version, but the AMT revision stays at zero. Security settings then report a fixed set of enabled interfaces instead of the device's real ones, so tests must set the revision by hand. The revision should come from the reported version, and EAC posture-hash caching and clearing should be covered by tests.

Today the connect path splits the reported version string and sets CoreVersion from the first two parts, but it leaves AmtRev and AmtRevMin alone. The comment in SecuritySettingsSnapshotIsRead says that with no revision the interfaces are a constant, and that is why the test sets system.AmtRev = 6 itself. That workaround hides the real gap. In the connect code I will parse parts[0] into AmtRev and parts[1] into AmtRevMin, but only when AmtRev is still 0, so a revision that discovery already found is not overwritten. TryParse keeps a malformed version from throwing. Once that is in place, the test should drop its manual assignment and still read 6.2 for CoreVersionDec, with WebUI, SOL and IDE-R reported as enabled.

In the EAC test I also want to cover the posture hash. I will call GetPostureHash while EAC is enabled, then disable EAC and check that GetPosture still returns the same cached object. After ClearCache, both GetPosture and GetPostureHash should return NOT_PERMITTED. That last check shows the hash is cleared along with the posture. I still need to look at how GetPostureHash caches before I rely on it.